The members of the shared TipoPrimaNota enum are named inconsistently across the accounting and due-date screens: Definitive in some places, Definitivi in others, Provvisorie versus Provvisoria. The enum is moving to the singular names Definitiva and Provvisoria. This due-date report still refers to the old Definitive name, so it will not build. It needs to use the new name and keep its current behaviour: the same header text, the same Definitive and Provvisorie flags for the stored procedure, and the same default selection.

This report refers to TipoPrimaNota.Definitive in four places. It is a switch label that adds the "Tutti i documenti" header line. It is part of the condition for the Definitive parameter, together with SoloDefinitive. It is part of the condition for the Provvisorie parameter, together with SoloProvvisorie, inside the LicenseHelper branch. It is also the value assigned to Entity.TipoPrimeNote when ConsideraProvvisorie is set in the company parameters. Once the enum member becomes Definitiva, each of these has to follow, and SoloDefinitive and SoloProvvisorie stay as they are.

One point needs care. In this report the member behaves as "both". It prints "Tutti i documenti" and sets both flags, as the existing comment says. Other screens use Tutti or Entrambi for that role. So the singular name reads oddly here. I could reinterpret it or map it to another member, but that would change which entries the report returns. I am keeping the meaning exactly as it is and only swapping the identifier. I also considered keeping Definitive as an alias on the enum to avoid touching callers. I rejected that, because two names for one value would keep the inconsistency the rename is meant to remove.

The sibling screens in Scadenziari and Contabilita need the same treatment, including Provvisorie becoming Provvisoria where it appears. I still need to check that the numeric values of the enum do not shift. TipoPrimeNote is probably persisted, or passed around as an int, for example through ReadonlyValues. A test should pin down four things with the selection set to Definitiva. The Definitive flag is true. Provvisorie is true when that branch is taken. The header reads "Tutti i documenti". The default is Definitiva when ConsideraProvvisorie is set. SoloDefinitive and SoloProvvisorie should keep producing a single flag.